The ODBC connection string for the MySQL server is hard-coded in several places: driver, localhost, root user. Deploying to another server or driver version means editing and rebuilding code. The server connection should come from web.config so each deployment can set its own.

Right now conEvent-style code in Global builds connections from a literal string, "Driver={MySQL ODBC 5.1 Driver}; SERVER=localhost; UID=root", and appends "; DATABASE=" plus the event name. conBase uses the same literal without a database. Other pages copy the literal: a report page, the email confirmation page, and a registration page that opens _pelvito. Any change of host, user or driver means hunting down every copy.

I'll add one static helper on Global that reads AppSettings["DatabaseConnection"] through ConfigurationManager. It holds only the server part, with no database, so conBase can use it as-is and every other caller appends "; DATABASE=" plus its name. That keeps the per-event choice of database in code, where it varies at runtime. web.config needs the new key. If the key is missing, the helper returns null. What the OdbcConnection constructor or the later string concatenation then does still needs a look. A test should check that a configured value gives a connection string equal to that value plus the database suffix.